The inline markup helper calls the state toggled by `__…__` "italic", but the text layout treats that flag as underline. The docs, the tuple element name and the comments all say italic, so anyone reading or calling `SplitInline` gets the wrong idea of how `__text__` will look. The naming should say underline everywhere it appears, with no change to how text is split or drawn. Small naming cleanups in the line-building code of the text flow fit here too.

`SplitInline` returns `(Text, Bold, Italic)` tuples, and its docs and comments describe `__` as an italic toggle. The wrapping code in the layout engine passes `r.Italic` straight into the third element that `TextFlow.Wrap` takes. The units there carry an `Underline` flag, and runs merge only when font and underline match. So the value is really underline all the way through, and only the name is wrong. I'll rename the tuple element, the local `italic` variable, the docs and the example comment to underline. I'll also fix the older `SplitBold` overload's remark about callers that don't know about it. The layout engine's `Select` has to use `r.Underline`. Other callers of `SplitInline` that read `.Italic` need checking, because a named tuple element won't compile under its old name.

While I'm in the line builder, `builder` is a poor name for a `List<TextRun>`, so it becomes `runs`. The one-use `total` local folds into the `TextLine` constructor. Behaviour stays the same: trailing whitespace is still trimmed, and merged runs are still remeasured as a whole. A test should check that `"**a__b**c__"` yields a(bold), b(bold, underline) and c(underline), and that wrapped lines keep the same runs and widths.